The send-time picker (dtTimeSend) and the journal's date-range pickers (dtHome, dtEnd) only respond when their calendar dropdown closes. If a user types a date or steps it with the keyboard, nothing happens. A past send time is not rejected with "Выбранная дата меньше текущей!". The date label (lblDateSend) keeps its old text. The journal list is not re-filtered and the range is not saved to the settings row. Any change to these pickers' values, however it is made, should be handled the same way as a dropdown selection.

Right now dtTimeSend_CloseUp, dtHome_CloseUp and dtEnd_CloseUp are wired only to the CloseUp event. That event fires only when the calendar dropdown closes, so any other way of changing the value skips validation and filtering. The existing tests work around this. The journal test sets dtHome and dtEnd and then calls the CloseUp handlers by hand. The send test sets dtTimeSend an hour in the past and never hits the "date is earlier than now" check, because no handler runs.

The smallest fix is to subscribe each existing handler to ValueChanged as well, in the designer code, and keep the CloseUp subscription. I could move the logic into dedicated ValueChanged handlers and drop CloseUp, but reusing the same methods keeps one code path. dtEnd already has a separate dtEnd_ValueChanged subscription. I leave it in place and add dtEnd_CloseUp before it. Choosing from the dropdown will now run a handler twice, once on ValueChanged and once on CloseUp, so the handlers need to be harmless when repeated. When dtTimeSend_CloseUp corrects a past value, it probably sets Value itself, which fires ValueChanged again. That second pass should see a future time and stop rather than loop or show the warning twice. I still need to check that in the handler body.

This also changes the send test. A past value is now corrected immediately, so the test can no longer reach "Назначенное время рассылки прошло!" by assigning a past time. I set the time about 200 ms ahead and sleep past it. The expected message list gains the date warning between the empty-text message and the time-passed message.

The tests should pin down several things. Assigning a past value leaves dtTimeSend.Value later than now and produces the warning. Assigning tomorrow updates lblDateSend to the long date. In the journal test, setting dtHome and dtEnd alone, without calling the handlers, changes the row count and persists DATE_HOME and DATE_END. I also add a butGut_Click step asserting the phones shown become 79160000004 and 79160000005.